The headless test host cannot simulate the app going to the background and coming back. As a result, nothing covers the pause and resume path: scheduling the daily reminder notifications, and showing the resume interstitial to a player who sees ads. Testers need a scripted way to send the game away for a while and then return, with a test that checks both effects.

Today GameHost runs scripted commands such as "wait", typing into fields, and "show", but none of them pauses the engine. So the app's pause handler, and the resume handler that follows it, never fire in a host run. I'll add a "background" command. It parses a duration with the invariant culture and falls back to 5 seconds if the argument is missing or malformed. It then calls Engine.Pause(true), runs for that duration, unpauses, steps once so resume logic executes, and prints "back after Ns in the background" so scripts can see it happened.

The test needs a baseline, because interstitials can appear for other reasons. So I compare a "wait 6" run against a "background 5" run with the same level-10 player. The reminder log line must appear only in the away run. The count of "interstitial shown at prestitial" lines must be exactly one higher, which pins the resume interstitial without depending on unrelated ad timing.